The field that holds the last selected tab toggle on tab-based page scenes has an unclear name, `npp`. It tells readers nothing about what it stores or why it matters for saving scroll position. It should get a descriptive name everywhere it is used, with no change in behaviour.

In EventSchedulePageScene, the field `npp` holds the toggle of the tab that was last loaded. SaveLastToggleScroll checks it against null so nothing is saved before the first tab loads. The tab-load path sets it to `selectedToggle` next to `LastListContainer`. The hero-grid and material-box scenes use the field the same way: it gates the save and its `.text` builds the scroll key. The comments around it already have to explain what it means, which shows the name is the problem. The field probably comes from the shared ToggleSceneRoot base, so I rename it there to `currentToggle` and update every reader and writer across the subclasses, including the comments that mention it.

This is a pure rename. The null checks, the assignment order with `LastListContainer`/`LastGridContainer`, and the clearing in ClearLastToggleScrollCache all stay the same. Other subclasses may still refer to `npp`, so I need to search the whole project for it; the compiler will catch any I miss. A test should confirm that scroll positions still save per tab and that nothing is saved before the first load.